Some places in the datalogger code use needless temporaries and redundant casts. Examples are copying an error code into a local before the switch, re-wrapping WParam as an IntPtr, and casting Ticks back to Int64. This noise makes the device-handling code harder to read. Clean it up without changing any behaviour.

In this file, error_notice copies its Int32 code into i_error and switches on that copy. The WM_DEVICECHANGE handler casts m.WParam, which is already an IntPtr, into a new IntPtr local before calling ToInt32 and comparing against DBT_DEVICEARRIVAL. The tick helper returns (Int64)dateTime.Ticks even though Ticks is already a long. None of these change what the code does; each only adds a line a reader has to check. I switch directly on code, call ToInt32 on m.WParam inline, and return Ticks as is. The arrival branch still calls usb_connect and enables timer_hardware, and the ticks comment still applies.

The same kind of tidying happens in the other forms, such as dropped (int) casts and folded result locals, so this file follows the same pattern. I need to make sure nothing rides on types. The switch is still on an int, and the Ticks return type stays Int64. Tests should confirm the same error_notice result for each code and that a device arrival still triggers usb_connect.